The bounding-rectangle code no longer builds against the updated schematic data-model enums. The old object-id and lookup-depth member names it uses are gone. It needs to compile again and still measure a graphical object from the same children as before: its direct children, minus templates.

Right now this routine builds a filter set on every call: the spatial object set with `TObjectId.eObjectId_Template` removed. It walks the container's children with `TLookupDepth.eLookupDirectDescendants`, narrows the walk to the current part's primitives, and then drops hidden objects. The data-model enums have been renamed and merged. The object ids lost their `eObjectId_` prefix, so the template id is now `eTemplate`, matching the `eParameter` used in the sibling bounding-rectangle file. The lookup depths collapsed into fewer members, and the old names no longer resolve.

For the depth I pick `eLookupFirstLevel`, because "direct descendants" means one level below the container. The hot-spot code maps its self/child walks the same way. I don't use `eLookupSheet`, which the sibling file and the sheet-copy code now use for their indirect and deep searches. That would probably pull in nested children and make the rectangle bigger. The rest of the routine stays as it is. A test should check that a component's rectangle still covers only its visible first-level primitives for the current part, and that template children are still left out.